When importing students from the template or a CSV, the import counts a row as imported even when its enrollment is refused. One case is a student who already has an active enrollment in the cycle. The import should report such rows as errors and count only students it actually enrolled, so the summary is accurate.

Both import paths in ImportExportService, the template one and the CSV one, call _enrollmentService.EnrollAsync and throw away its result. Then they bump result.ImportedCount unconditionally. EnrollAsync returns a tuple with an ok flag and an error message. When it refuses, for example because the student already has an active enrollment, nothing surfaces and the row is still counted. I will capture the tuple, add an error of the form "Fila {rowIdx}: {error}" on failure, and continue before the increment. I'm not wrapping a throw into the existing catch, because the service already reports refusals through its return value, so checking ok is the natural route.

The existing test imports a CSV into another group in which the row for 20260001 is a student already enrolled in the first group. It currently expects (3, 2). With the fix that row is refused, so it should expect (3, 1). It should also assert that there is a single error starting with "Fila 4: El alumno ya tiene una inscripción activa". The student and enrollment counts stay as they are. I'll rename the test to cover the counting.